The stub server keeps each user's game start time in a plain dictionary that is shared by every request to the games event endpoint. Several requests can arrive at the same moment, and a plain dictionary is not safe under concurrent use. It should stay correct under concurrent requests.

Inside UseEndpoints, gameStarts is a Dictionary<string, DateTime> that the closure for the "/games/{guid}/event" handler captures. Requests run in parallel, so two events can read, write or remove entries in it at once. An unsynchronized Dictionary can corrupt itself or throw in that case. After the handler writes the output file, it calls gameStarts.Remove(key). The fix is to make the dictionary a ConcurrentDictionary, which needs the System.Collections.Concurrent using, and to use TryRemove(key, out _) in place of Remove.

I prefer this to putting a lock around each access. It keeps the handler readable, and every existing call site except the Remove just works. The other reads and writes of gameStarts in the handler still need a look. Probably they use indexer or TryGetValue calls, which ConcurrentDictionary supports. A test could send start and end events for different users in parallel and check that each output file is written and nothing throws.